The connection manager's info logger still writes through the IceXL2020 logging library (XLLogger). The other loggers in this namespace are moving to the DradaVo.Core logging stack. The info logger should log through that same library, so all loggers share one backend and the IceXL2020 dependency can go away.

Both Append overloads of this info logger check XLLogger.InfoLoggingEnabled. When it is on, each overload writes a Trace.TraceInformation line built by CreateMessage and forwards the line or lines with the message header to XLLogger.Info, taken from IceXL2020.Common. The warning, error and debug loggers, plus the traffic logger's file target, are all being moved onto RFLogger from DradaVo.Core.Logging. If this class keeps the old import, the project still depends on IceXL2020 and info messages go to a different backend from everything else.

The change is a straight swap. I replace the using directive, then use RFLogger.InfoLoggingEnabled and RFLogger.Info with the same arguments. The Trace output and the messageHeader default stay as they are. I am assuming RFLogger.Info accepts both a string and a string[] together with a header, the same way the sibling loggers call it. That signature needs a check. A test should confirm that with info logging disabled, nothing reaches RFLogger or Trace, and that with it enabled, the header is passed through.